The main page has an unsigned-scripts tab, but it does nothing. The list is never filled, and tapping a row does nothing because the command to show a script is stubbed out and never enabled. Providers have to see the scripts waiting for their signature and open each one to sign it. The right sign page depends on the drug type. Scripts in the same series for the same patient should be offered for signing together. The list should also refresh by pull-to-refresh and after a script is signed, so signed scripts drop off it.

Today the main page view model handles patients, providers, clinics and the day sheet's appointments, and it exposes a ShowScriptCommand of type DelegateCommand<UnsignedScriptModel>. That command is wired to an empty action with a can-execute of false, so a tapped unsigned-script row is always ignored. There is also no collection of unsigned scripts to bind the list to, and the view model takes no dependency on any script service. So the tab is a shell. The fix is to inject IScriptService, hold the scripts in an ObservableCollection, and give the list a refreshing flag and a refresh command, the same way appointments already work with IsRefreshingAppointments and RefreshAppointmentsCommand.

Loading follows the appointment pattern. An async void loader sets IsRefreshingScripts, awaits GetUnsignedScripts, and replaces the collection contents with Clear then AddRange. Any exception goes to an alert, and the flag is cleared in a finally. I call it in InitializeAsync after the busy section and before SearchPatients. I also point RefreshScriptsCommand at it for pull-to-refresh. After a signature the list is stale, so I subscribe to a ScriptSignedEvent through the event aggregator. That mirrors how AppointmentCreatedEvent reloads appointments. The sign page raising that event is separate work that still needs a look. I could reload whenever the main page reappears, but the event keeps the refresh tied to an actual signature and avoids needless calls.

For ShowScript, the can-execute becomes "script is not null". I work out the associated scripts from the list already loaded, with no extra service call. These are the other entries, not the tapped one itself, where both the tapped script and the other one have IsAssociatedWithOtherScripts set, and both share the same Type and the same Patient Id. The null-conditional on Patient keeps a script without a patient from throwing. Two patient-less scripts would then match each other, which is probably acceptable since both must also be flagged as associated.

I pass these to the sign page as navigation parameters, along with the model and script.CanAutoSign. The keys are constants on SignScriptPageViewModel, so both sides agree on the names. The navigation is modal, wrapped in "Navigation/" so the sign page gets its own navigation bar and a Close action. The page name comes from the script type. Methadone, Suboxone and Cannabinoid each have their own page. Anything else is treated as a general script, and the cast to UnsignedGeneralScriptModel picks the comment-based or the general page through IsCommentBased. That cast assumes every other type is a general script model. If a new subtype appears, it will throw rather than open the wrong page, which I prefer.

Other pieces have to land with this. The sign pages must be registered for navigation, and a "SignAndSave" page is registered for capturing the signature. PatientModel gets a Details property for the row's patient line. The main page XAML has to bind the list to UnsignedScripts, IsRefreshingScripts and the two commands.

Tests should drive the real pages against a reset store. They should check that the unsigned list is visible on the third segment, that tapping a row opens the sign page whose Model is that script, that auto-sign and draw-and-save each mark the stored script signed, and that closing returns to the main page with the signed script gone from the list. They should also check that a series is signed together, and that a two-factor user such as bcarter can reach the list.